GetULDP.Get and GetULDP.GetDev answer a null request with code "500", while every other controller uses code "0" with "ARGS MUST BE NOT NULL". Clients that check for argument errors by code miss this case, so both should report "0" like the rest.

Today both GetULDP entry points build a ResponseListULDP whose alerts carry the message "ARGS MUST BE NOT NULL" and code "500" when args is null. Their comments even describe this as matching the other failures inside the class. The test reflects the inconsistency: it checks the other controllers through a shared assertion on ("0", "ARGS MUST BE NOT NULL"), but special-cases GetULDP with a separate check for "500" and null userobjs. I'll change the code to "0" in both Get and GetDev and update their comments. I'm not touching any other error paths in this controller. Callers that relied on "500" here probably need checking.

In the test, I'll fold GetULDP.Get(null).alerts and GetULDP.GetDev(null).alerts into the common alerts collection, so the message and code are pinned the same way as for the other controllers. The userobjs-is-null expectation is still worth keeping, so I'll assert it on its own for both methods.